The FIBEX wrappers for signal optional values and signal type attribute sets cannot yet be filled straight from the stored database records. Signal optional values need a link to their signal record and to the database environment. The signal type attribute set needs its objects filled from the record's reference list, in list order, so these properties return correct data.

At present SignalOptionalValues has only a default constructor. Nothing hands it the Signal record whose fields at offsets +92 through +132 it reads, or the IDatabaseEnvironmentNET it belongs to, so I give it an internal unsafe method that stores the record pointer in m_pSignal and the environment reference in m_DatabaseEnvironmentNET. FibexSignalTypeAttributeSetBase is an enumerable set with an m_refObjects store and an m_bInitialized flag, but it has no way to be populated from a PoolObjectRepList.

I don't write a custom loop. I reuse ObjectSetRoot.FillFromPoolObjectRepList, which already does this fill in list order. The same one-line method is going onto the LIN, FlexRay, XCP and FIBEX+ set bases, so this set works the same way. After filling, it sets m_bInitialized to 1 so later enumeration sees a populated set. The wrappers that build these objects still have to call the new methods. A test should check that the enumerated objects match the list entries in order, that an empty list gives an empty set that still counts as initialized, and that the optional values read from the linked signal record.